The public method on CoinsController that refreshes the coin and diamond counters is spelled `UpdateMainCoinsLable`. The misspelling is awkward to find and easy to mistype, and it leaks into every caller. Rename it to the correctly spelled `UpdateMainCoinsLabel` everywhere it is used. Behaviour must not change.

`UpdateMainCoinsLable` reads the "coins" and "diamonds" values from PlayerPrefs and writes them into the TextMesh components on `mainCoinsCounter` and `mainDiamondCounter`. Inside this class it runs after coins are added, just before the particle effect is activated, and again at the end of the method that adjusts the counters. I'm only renaming it to `UpdateMainCoinsLabel`. The body stays the same, and so do both internal call sites.

I'm not leaving an old-spelled wrapper for compatibility. A wrapper would keep the typo alive, and this is game code rather than a published library. Because the method is public, other scripts probably call it directly. I need to search the whole project for `UpdateMainCoinsLable` and update each caller so it still compiles. Calls made by name, such as SendMessage, Invoke, or UnityEvents wired up in the inspector in scenes and prefabs, won't show up as compile errors, so those need a separate look. The test is simply that the project builds and the counters still show the PlayerPrefs values after coins are added.